Changing the wall section template on an elevation grid should keep the sill values the template does not store: offset depth and height, ledge thickness, mounting and drip. Today the sill-building conversion always fills these from empty defaults. Callers must patch them back afterwards, which is easy to forget. The conversion should keep these values as a matter of course.

WallSectionConverter.CreateSillInformation takes only the template settings. For the five fields the template does not hold, it fills in SillInformation.Empty. The controller that applies a new template to the elevation grid makes up for this by running a `with` expression over the result and copying those five fields back from the existing payload. The view model's preview calls the converter with the template alone and gets the empty defaults. The loss is built into the converter, so every caller has to remember to patch it.

Rather than keep that patch in each caller, I'm making the converter take the sill whose other values it should keep. The controller then passes elevationGridPayload.SillInformation and drops its `with` block. The preview passes SillInformation.Empty explicitly, so its output stays exactly as it is today. Any other callers of CreateSillInformation probably need the same review. A test should check that the five fields come from the passed sill, and that ledge availability, tilt, depth and the profile fields come from the template.